Every time the export runs, two places that build load combinations each create a brand-new load usage called "Usage1" in the active Revit document. This happens even when no combination is made afterwards. Repeated runs therefore leave the document cluttered with duplicate "Usage1" usages, and creation may also fail because of the name clash. The document should end up holding a single "Usage1" load usage that every later run reuses. Running the tool more than once should not leave a pile of redundant usage elements behind.

Both routines that prepare a LoadUsageArray call Document.Create.NewLoadUsage("Usage1") unconditionally and append the result. The existing comment in the first routine even notes that a new usage is created on every call whether or not a combination follows. So each invocation adds another element named "Usage1". The usage is only a tag attached to combinations, so one per document is enough.

My plan is to look the usage up first. I run a FilteredElementCollector on the active document, restricted with OfClass to LoadUsage. Then I walk its elements and pick the one whose Name equals "Usage1". The comparison uses Operators.CompareString with case-sensitive matching, which is consistent with the exact name we create. If none is found, I fall back to NewLoadUsage. I'm keeping this inline in both routines rather than pulling it into a helper. The two spots are otherwise written as parallel copies, and I want the edit local. A small shared helper is a reasonable later cleanup. I'll update the comment so it says the usage is created once per document and reused.

There are some edge cases. If a user has renamed or deleted the usage, a fresh one is created, which is fine. If duplicates already exist from earlier runs, the loop keeps the last match, and any of them will serve. The existing extras are not cleaned up. The usage is still created even when no combination follows, but now at most once. I should still check how the surrounding transaction is opened in each routine, since the lookup has to see uncommitted elements from the same document. A test should run the export twice on one document and confirm that exactly one LoadUsage named "Usage1" exists. It should also confirm that combinations from both runs reference that same element.